Pressing the OpenBar button next to a bug sometimes does nothing, and the player never starts interacting. It happens when the press lands in a frame that has no physics step. Every press made while the player is idle and touching the bug should open the fixes, whatever the frame rate.

Right now OnTriggerStay2D on Bug reads Input.GetButtonDown("OpenBar") directly. Trigger callbacks run with the physics step, not once per frame. GetButtonDown is true only during the frame the button went down, so a press in a frame with no physics step is never seen by the trigger and is dropped. A frame can also have several physics steps, and then the same press would be read more than once.

I'll record the press in Update, where GetButtonDown is reliable, and keep it until the next physics step. In FixedUpdate I copy that pending press into a per-step flag and clear the pending one. OnTriggerStay2D then reads the per-step flag, and the existing PlayerState checks stay as they are. This means each press counts for exactly one physics step: it still works if steps are skipped, and it is not seen twice if steps repeat. A simpler choice would be to clear the flag inside the trigger itself, but that breaks when the player isn't touching the bug, because the stale press would linger and fire on a later contact. The test should press OpenBar, advance about half a frame so no physics step runs yet, then run a frame while the player is next to the bug, and check that playerState becomes Interacting.